The table widget compares the global BELVATIX_MODE parameter against a bare literal 1 in several places to decide whether it is in run mode. Other code in the widget has misleading names. The right-hand page-number position is held in variables called leftPageX and leftPageY. A local called colorAlign holds an alignment value. A local called bcdValue holds a plain byte. There are also redundant casts and throwaway temporaries. I want the run-mode checks written against the project's named run-mode value and the names fixed so the code reads truthfully, with no change in behaviour.

At present the widget decides whether it is running live by calling GlobalParameters.GetIntParam(GlobalParamType.BELVATIX_MODE, 0) and comparing the result with 1. That check appears in five places. Data initialisation calls UpdateDataFromAddress under it. Reading the page info address needs it together with a non-null AddressController, and so does drawing the page numbers. Choosing the font-library path for page info needs it together with an existing font file. The cell text drawing uses it to pick DrawAllCellTextsWithFont. The literal 1 says nothing about what it means. The project already has a RunMode enum with a RUN member, and sibling widgets are moving to (int)RunMode.RUN for their PreviewInRealtime checks. I will cast the enum value in the comparison rather than change GetIntParam's return type, because that method is shared. This only stays behaviour-neutral if (int)RunMode.RUN equals 1, which is probably the case since the other widgets rely on it for the same substitution. I still want to confirm the enum definition.

The page-info drawing has a naming bug that could mislead a future edit. Geometry.Width - adjustedFontSize * 5 and -adjustedFontSize - 10 are computed into leftPageX and leftPageY. Those values are then passed with rightPageText to the right-aligned calls, the ones with alignment argument 1. The left text actually goes to slashX and slashY. I will rename them rightPageX and rightPageY and update both the font path and the fallback path. The values and arguments stay the same.

Several small cleanups follow the same goal. In the column-alignment lookup, the local colorAlign only holds colAlign[col] before it is masked with 0x03. I will fold that into a single expression assigned to hAlign. The default of TextAlignment.Center and the length guard on colAlign stay. In the multi-line cell drawing, lineYPosition is just a copy of currentY, so I will pass currentY to DrawText directly. In value formatting, cases 2 and 3 convert with Convert.ToByte and store the result in bcdValue. Nothing there is BCD, so the name suggests decoding that does not happen. I will rename it byteValue. The FileIdRecord for INSTANT_FONT_ has a redundant (int) cast on the literal 0, which I will drop.

I am careful about edge cases here. In the hAlign change, operator precedence matters. Indexing binds before &, so colAlign[col] & 0x03 gives exactly what the old two-step version gave. The Convert.ToByte call keeps its overflow behaviour, because only the name changes. Dropping (int) from 0 has no effect, since the literal is already an int. The short-circuit order of the && conditions in the mode checks stays the same, so the null check on AddressController is still evaluated after the mode test.

The broader effort touches other widgets as well. One text widget gets the same RunMode substitution for PreviewInRealtime and renames a local that shadowed the _currentText field. An icon widget loses an (int) cast on a colour mask and gets clearer variable names, and elsewhere loop variables are renamed. Those edits are parallel but do not depend on this file. I should also check for any remaining literal-1 comparisons on BELVATIX_MODE in this widget that I have not yet converted.

Tests should show that nothing changed. With BELVATIX_MODE set to the run value, the table should still read data from its address and render with the font library. With it set to 0, it should still use the fallback rendering. The right page number should render at Geometry.Width - 5×fontSize and y = -fontSize - 10 with right alignment. Column alignment masks should still yield the low two bits. Generated display-variable bytes for static cells should be byte-identical to before.